When files are imported and the background worker reports progress or completion from a thread other than the UI thread, those updates do not reliably reach the window's handlers. The import's progress and final result should come through, so the imported datasets end up in their folder and are listed there.

In worker_ProgressChanged and worker_RunWorkerCompleted, when Dispatcher.CheckAccess() is false, the handler re-invokes itself on the dispatcher at SystemIdle priority. It passes sender and e wrapped in a new object[]. With the priority-first argument order, that array probably binds to the overload that takes one object argument rather than a params list. The handler, which takes two parameters, would then get a single array instead of sender and e. The marshalled call fails, and progress and completion are lost whenever the events arrive off the UI thread. This happens, for example, when no dispatcher synchronization context is installed and the events come from the thread pool.

The fix is to pass sender and e as separate arguments to the same Invoke call, keeping the priority and the self-invocation pattern. Switching to BeginInvoke would change the timing the rest of the window relies on, so I'm avoiding it. Other Dispatcher.Invoke calls in the project that use this array form still need a look. A test should start an import under a plain SynchronizationContext, pump the dispatcher until the import is done, and check that the datasets are stored and listed in the target folder. It should also check that a malformed file is refused with its message.